The screen tests only prove that each ordering screen opens after login. Nothing checks that an order can actually be taken on any of them. That covers the table-based styles, the lite, quick-meal, bakery, BrinoVia and customer screens, and the bar screen that the floor plan's function key opens. A screen can show up and still fail to save anything. I want a check for every one of these screens. It should touch a coffee, or a main where there is no coffee, send it with that screen's own send key, and confirm that new order lines reach the ValnoLor database.

Today OpensItsScreenAfterTheLogin builds its screen inline. It calls FloorPlan, sets App.OrderStyle, points App.CurrentTable at table 0 or 1, creates a SalesOrder, and then switches on the style to construct POSFormLite, POSFormQuickMeal, POSFormBakery, POSFormBrinoVia, POSFormCustomer (after inventing a delivery customer) or FrmWashing for take-out. The new theory needs the same screens built in the same way. Copying that switch would let the two tests drift apart. So I am moving construction into one static Screen(style) that returns the form, and the existing test shrinks to showing it, pumping and asserting it is visible. Screen also gains a case 0 for POSFormBar with a null order, because the bar screen is one of the places an order is taken. The take-out case becomes the default branch. It still clears the current table and switches dispatch to TakeOut after the sales order is created, as before.

The new theory, TakesAnOrderOnItsScreen, covers styles 1, 3, 5, 6, 4, 8, 9, 88, 89 and 0. Styles 1, 3, 5 and 6 open from the floor plan on a table rather than as standalone screens. For those I reuse the ordering helpers on OrderingTests: free table "3", then open it and hand the shown screen to my send routine. I expect OnTable to call back with the screen, but I still need to check how it waits for the form. The other styles go through Screen, Show and a pump before sending. The pass condition is simple: the row count of dbo.SalesOrderDetail in ValnoLor must be higher afterwards than before. That is read outside the try, so the cleanup has already run.

Sending has to work across differently laid-out screens, so the items are touched by captions rather than control names. It touches "Drinks" if such a category is shown and then tries "Coffee". If there is no coffee, it falls back to "Mains" and must find "Fish and Chips". The send key is the first control named btnSendOrder, or one whose lower-cased name is "send". The click goes through AnswerOK so that any confirmation box is dismissed. Touching means raising the protected OnClick through reflection with a left-button MouseEventArgs, then pumping for a second. The finder only takes visible controls, so hidden duplicates of a caption are skipped. OrderingTests.Invoke is private today, so it has to become public for this file to use it.

There are edge cases around state. Screens on tables 0 and 1 may pick up an open order left by an earlier run, and that could change what they show. Before counting, I mark every SalesOrder on those tables as settled in both ValnoLor and IntelliConsole. The customer screen (89) also needs a way to pay. Next to the generated customer ID, I insert a GiftCard row in IntelliConsole with a balance of 100 and no bonus, so the send is not refused for want of funds.

In cleanup I restore OrderStyle to 2, put back the saved dispatch mode, clear CurrentDeliveryCustomer, dispose the form and free table "3" again. A failing style must not leak its style or an occupied table into the next case. Resetting OrderStyle to 2 assumes that is the suite's default. It matches the intent, but it is worth confirming against the other tests.

The test should pin down that each listed style really writes at least one detail row through its own send key. It should not just record that some click happened. The count comparison is coarse but robust across screens that save different numbers of lines. Comparing against a count taken before the run keeps it independent of whatever data is already there.